The wrapper's authentication status and its authentication and assignment-reply events are out of step with the inner instance it delegates to. After authentication finishes, the status getter reports a locally stored value instead of the inner instance's real status. Handlers subscribed through the wrapper's events never hear about authentication or assignment replies raised by the inner instance. Callers need both to reflect the inner instance.

Right now the status getter returns ATTEMPT_AUTH until AuthenticationDone is true, and then returns the private authenticationStatus field. That field probably isn't kept in step with the inner object, so once authentication completes, callers can see a stale value. The wrapper holds inst, and inst exposes AuthenticationStatus, so the getter should return inst.AuthenticationStatus once AuthenticationDone is true. It should still return ATTEMPT_AUTH before that. Whether the authenticationStatus field is still written or read anywhere needs a look. It may become dead.

The event accessors only update the local delegate fields dr and ds with CompareExchange loops. Nothing forwards those handlers to inst. If inst is what actually raises onAuthentication and onAssignmentRequestReply, subscribers through the wrapper are never called. I'll keep the local lock-free bookkeeping, in case other code invokes dr or ds directly, and also add or remove the same handler on inst. I could raise from the wrapper by subscribing once to inst and re-dispatching, but that adds a hop and lifetime issues. Forwarding directly is simpler.

One edge case: if the wrapper also invokes dr or ds itself, handlers would fire twice, so those call sites need checking. A test should subscribe through the wrapper, have inst raise each event, and assert the handler runs exactly once. It should also check that unsubscribing stops further calls, and that the status reflects inst after authentication.